The ownership enum for states, forms and dictionaries is referenced under many different member names across the accounting editions code (BELLATRO, UTI, Lanlavik, Client, Standard, Utilisateur, ProprieteClient and so on). We want one consistent set of names, standard (IS) and user (UT), used everywhere, so the code compiles and ownership filters behave the same throughout.

In this forms list filter, ownership checks compare forme.Propriete against TypePropriete.BELLATRO and TypePropriete.UTI. Elsewhere the same concept is written as Lanlavik/Client, Standard/Utilisateur, Bellatro, ProprieteClient/ProprieteLanlavik. The shared TypePropriete enum is now settled as IS, UT and PropFichier, with the lowercase name being the code exchanged with the editions. So every BELLATRO reference here becomes IS, and UTI becomes UT. I keep the boolean logic untouched: TypeUtilisateur 0 with TypeStructure 2 restricts to IS, and the AfficherFormeBELLATRO/AfficherFormeUTI branches restrict to IS or UT. I don't touch the existing .Value reads without a HasValue check in those conditions; that's a separate concern from the renaming.

Other call sites need the same mapping: the state key Propriete value, the CSV readers that map "IS" to one owner and everything else to the other, the display switch, the perimeter selection, the dictionary filters and labels. Resource keys in the dictionary label code probably need to move to the .IS/.UT forms, and those resource entries should be checked. Tests should pin down that each filter combination keeps exactly IS-owned or UT-owned forms, as before.